The editor user control has routines that wire one change-notification handler to its text boxes, combo boxes and check boxes, and later unwire it, so edits can mark the tab as modified. Callers pass in the handler they want. Today these routines do not use that passed-in handler as it is, so the hookup does not work as intended. The passed handler should be attached and detached exactly as given.

The routines loop over Me.Controls. The adding routine attaches `handler` to TextChanged on text boxes other than "TextBox1". It also attaches it to SelectedIndexChanged on combo boxes other than the two polynomial combos, and to CheckedChanged on check boxes other than the two excluded ones. The removing routine mirrors this for combo boxes, but it detaches from every text box and every check box without exclusions. Both use `AddressOf handler`. From how it is used, `handler` is probably a delegate value passed in, not the name of a method. `AddressOf` needs a method name, not a delegate variable. So this form is at best wrong and most likely will not compile. The caller's delegate is never attached as given.

The fix is to hand the delegate straight to AddHandler and RemoveHandler. I could instead wrap it in a new delegate or lambda, but RemoveHandler then gets a different instance than AddHandler did, and removal would quietly fail. Passing the same delegate lets RemoveHandler match what AddHandler stored. Removing a handler that was never attached to a control is a no-op in .NET, so that case needs no special handling. I should check the callers to confirm the parameter type fits TextChanged, SelectedIndexChanged and CheckedChanged, probably EventHandler. A test should confirm three things. After adding, editing a non-excluded text box, combo box or check box fires the handler once. Changing an excluded control does not fire it. After removing, the non-excluded controls no longer fire it.